The word-completion test in WordFinderTests waits a fixed two seconds after the final tap and then checks only the score. It never verifies the points award that pops up. The test should confirm that the award shows the right word and point value and then fades out fully. It should also wait on the real animation state instead of a guessed delay, so it neither flakes nor passes without checking anything.

After spelling the word and tapping the last segment, the test calls r.Wait(2) and then asserts the score, scoreST and numWordsFoundST. Those two seconds are a guess at how long the award animation takes. If the animation is slower the test flakes, and if it is faster the time is wasted. Nothing checks that the PointsAward actually appeared or displayed anything. I plan to find the award among Player.Objects by picking the PointsAward whose animating flag is true. I will assert that its wordStr equals w.word and that the leading characterPSs frames spell out w.points. Then Harness.Until waits for animating to become false, with a limit of 10, instead of the fixed wait. Finally I will assert that the first character's alpha is 0, which shows the award hid itself at the end of the fade.

The lookup with First throws if no award is animating right after the tap. That would mean the award starts late, and that is a failure I want the test to catch. The digit check compares only as many characters as the points string has, because there are probably extra slots. In the Runner, Drag no longer receives a per-frame Frames(1) callback. Drag's signature and callers probably need changing along with it.